The level-object tests for the water splash and the magnet no longer describe the game well. The splash test touches the water wherever the swimmer happens to be, and the magnet test picks its "near" coins only after a full second of play, when they may already have moved. Both tests should reflect how the game actually plays.

Right now the splash test sends a touch to WaterLevel without placing the swimmer. It then expects splashes at the water's height. Surface contact is now meant to be met as the swimmer crosses the surface, so a touch from an arbitrary position probably should not stand for a dive. I'll put the player at the water's y, at z 20, just before the touch, so the splash comes from a swimmer actually at the surface. The checks that splashes appear and sit at water.transform.position.y stay as they are.

The magnet test has a different problem. It taps MagnetItem, runs 1 second, and only then builds the list of coins within 9 of z 48. By then the magnet has probably pulled some coins, so the list is taken from moved positions. I'll build the near list before the tap, from the coins' starting places, just as far and farPosition already are. A tap probably holds some run time of its own, so I'll shorten the run to 0.1 s. That is still enough to check that the MAGNET child is active, that every near coin is collected, and that the score is at least their count. The far coin at z 99 should stay outside the magnet's reach.